A hoist's production date is read off its software label, which stores it as a plain calendar day. On a machine whose clock is set west of UTC, the date comes back as the evening before. For example, a hoist labelled 15 September 2022 reports the 14th. This also affects the third-generation configure flow, which writes the product info back using the hoist's own production date. The production date should read as the labelled day whatever the machine's time zone is. The configure round-trip test should prove this for a zone west of UTC as well as the machine's own.

The label parser takes the eight characters starting at index 11 of `_swLabel` and parses them with `DateTime.TryParseExact` using "yyyyMMdd" and `DateTimeStyles.AssumeUniversal` alone. That flag makes the parser treat the value as UTC, but it then hands back a local time. Midnight UTC on 15 September becomes 20:00 on the 14th in New York. Any caller that looks at the date, or compares it to a plain `DateTime`, sees the wrong day. The existing test only passes on machines whose clock is at UTC.

The cause is the conversion to local time, not the parsing itself. I am choosing between two fixes. I could drop `AssumeUniversal` so the value stays an unspecified-kind midnight. Or I could keep it and add `DateTimeStyles.AdjustToUniversal`. The second keeps the existing intent that the label date is a UTC day. The result comes back as UTC midnight, with no local shift. `DateTime` equality ignores `Kind`, so the test's `new DateTime(2022, 9, 15)` still matches. Callers that compare or format the date probably behave the same. Any code that relied on the old local kind should still get a look.

`SetHoistProductInfo` is called with `product.GetProductInfo().HoistProductionDate`. A shifted date read from the label would therefore probably be written back and compound the error. That makes the configure round-trip the right place to pin the behaviour down. The check reads the product back through `ProductHandler.Identify(IdentificationType.Full)` and expects exactly 15 September 2022.

For the test, I turn the existing fact into a theory. One case is null, meaning keep the machine's own zone. The other is "America/New_York", a zone west of UTC, which is where the bug shows. I set the `TZ` environment variable and call `TimeZoneInfo.ClearCachedData()` so .NET picks up the new zone. Then I run the same `WithHoist` body unchanged. In a `finally` block I restore the saved `TZ` value and clear the cache again, so a failing assertion cannot leave the process in New York time for later tests.

Some edge cases remain. `TZ` is honoured on Unix-like runtimes; on Windows it probably has no effect, so that case quietly tests the machine zone there. Changing an environment variable affects the whole process. The `[Collection(nameof(ProductHandler))]` attribute keeps these tests from running alongside others in that collection. Tests in other collections could still run in parallel, so that is worth checking. The null case keeps the original coverage, and the New York case covers the day-before failure.